When permissions are pushed for a rule group, every row in the Employee table gets paired with every device of that group, not just the attendees being handled. Devices then receive cards for people who should not have access there, and the result grows with the whole staff list. Only the given attendees should be sent to the group's devices.

The query cross-joins Employee with a subquery of the distinct devices that CompetenceListAuthority links to the group (b.ObjectID={1}). It uses @StartTime and @EndTime as validity times and a literal {0} as PermID. Nothing limits the Employee side, so the loop over dataTable.Rows goes through every employee times every device. The method already has the attendee ids as empIds, so the missing piece is a WHERE e.EmpID IN(...) on the outer query. Because the statement is built with string.Format, the ids should be checked and joined into a plain numeric list first, not pasted in raw. Filtering in SQL is better than dropping rows in the C# loop, because it stops the whole table from being fetched for a small group.

An empty empIds would give IN(), which is invalid SQL. I still need to check whether the id helper or the callers prevent that, or whether the method should return early. I will also update the comment to say it pairs attendees with devices. A test should create two employees and a group with two devices, ask for one employee, and check that the result holds only that employee's rows, one per device, with the expected PermID and times.